When a plot/gate template fails to load partway through, for example because the file is truncated or corrupt, change notifications stay switched off for the rest of the session. Observers of the plot, gate and layout managers then silently stop getting updates. A failed load should still surface its deserialization error, but notifications must come back on afterwards so the application keeps reacting to changes.

In the Ver1 branch of the plot/gate deserialization, the code sets the global Subject.AllowNotify to false. It then deserializes a series of managers in order: m_plotManage, m_plotViewManage, m_gateManage, m_plotGateOwnerManage, m_PlotTubeGateRelationManage, m_TubeGateVisibleManage and StatisticsPlotViewSettingManage, followed by the LayoutManagerInfo. Only after all of that does it set AllowNotify back to true. If any of those calls throws, and a short stream will make the BinaryFormatter throw a SerializationException, the reset never runs. The static flag stays false and every observer in the process goes quiet.

I'll wrap the deserialization calls in try/finally so the flag is restored on every exit path, and let the exception propagate. Catching and swallowing it is the other option, but then callers could not tell that the template is half-loaded. The target may still end up in a partially populated state after a failure. This fix doesn't address that; it only restores notifications. The test should write a filled template, cut the stream to half its length, check that Deserialize throws a SerializationException (ThrowsAny), and then check that Subject.AllowNotify is true. The test file will need a using for CMN_Patterns.Observer to reach Subject.